The method in the DAM facade that updates the lock and freeze state of digital assets and collections in the per-screen state XML uses misleading local names. A StringBuilder called `sbMessageLog` never holds a log message; it only builds XPath lookups. A node variable is named `StateXmlNode1`, which says nothing about the ISLOCKED or ISFROZEN flag element it holds. Anyone reading or debugging this method is pushed toward the wrong idea of what it does. Please give these locals names that match their purpose, with no change in behavior.

Right now the method gets the state XML path from `GetStateXMLPath(ScreenMode, ParentID)`. If the file exists, it switches on the item type. For "DIGITALASSET" it clears `sbMessageLog` and formats an XPath such as `SEARCHOUTPUTXML/DIGITALASSETCOLLECTION/DIGITALASSET/DIGITALASSETID[text()='{0}']` with the ID, then selects the matching node into `StateXmlNode`. Depending on the operation, it looks up the sibling ISLOCKED or ISFROZEN element through the parent node and puts that in `StateXmlNode1`. If that element exists, it sets its InnerText to `Value`. The "COLLECTION" branch builds a matching COLLECTIONID query with the same builder.

The names cause the trouble. `sbMessageLog` implies the builder gathers diagnostics that get written somewhere. In reality it is a reusable buffer for XPath expressions and is never logged. `StateXmlNode1` reads like a copy-paste leftover and does not show that it is the flag element being changed. I want to rename them to `sbXPathQuery` and `StateFlagNode`. The first describes what the builder contains. The second covers both ISLOCKED and ISFROZEN, because the same variable is reused for whichever flag the operation targets.

I could have split the flag variable into two, one for each flag, or dropped the StringBuilder and used `string.Format` inline. Both would go beyond a rename and touch control flow or allocation, even if only slightly. I'd rather keep this a pure rename so that behavior cannot change and review stays trivial. The clear-and-append pattern (`Remove(0, Length)` then `AppendFormat`) stays exactly as it is, using the new name.

Every use inside the method has to be updated: the declarations, the `new StringBuilder()` initialization, the digital asset and collection query construction, and both flag branches. These are locals, so nothing outside the method can reference them and no other file needs changes. I still need to check the rest of the method past the collection branch for any remaining references to the old names, because a missed one would fail to compile. The compiler will catch it, which makes this kind of change low-risk.

There is no new behavior to test, so a test should simply lock in current behavior. For a digital asset, setting the lock state writes `Value` into ISLOCKED and setting the freeze state writes into ISFROZEN. A missing ID or a missing flag element leaves the document untouched. The collection branch still finds its node by COLLECTIONID. Running any existing tests for this method before and after the rename should give the same results.